The event sink helpers for the Outlook interop events end each handler with a `return;` statement that does nothing. This file's control-event handlers (Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp, Change, DropButtonClick, AfterUpdate, BeforeUpdate) each place it inside the null-check block, right after invoking the delegate. The sink helpers in the other event files have the same habit. It is noise that makes the code look as though it has an early exit. The goal is for these handlers to read as plain void methods that forward to their delegate when one is set. Behaviour must stay exactly the same.

Today each handler in this sink helper checks whether its stored delegate is non-null. If it is, the handler invokes the delegate and then hits `return;` inside that block. That `return;` is the last statement on the delegate-set path through each void method, so it has no effect: with or without it, control leaves the method right after the delegate call, and when the delegate is null nothing runs at all. The statement still suggests that some code after the if-block is being skipped, and there is no such code. Whoever reads these handlers later has to confirm that.

The cleanup is to drop the redundant `return;` from every handler and leave the rest as it is. That covers the null checks, the `this.m_...Delegate(...)` calls, and the argument lists. I could also invert the condition or switch to the null-conditional `?.Invoke`, but that changes more than the noise. Ref parameters like `cancel`, `keyCode` and `keyAscii` also deserve care: they pass straight through to the delegate unchanged, and I want that call to stay visibly the same. The sibling sink helpers are getting the same treatment. The ExplorerEvents one, the MAPIFolder events one and the other control-events helper each had a trailing `return;` after the if-block. So all of them end up in one consistent shape.

There are few edge cases. Handlers with ref parameters, such as Exit, KeyDown, KeyPress, KeyUp and BeforeUpdate, still write the delegate's changes back to the caller through the ref parameter. Removing a final `return;` does not affect that. For a null delegate the method still does nothing. No signatures change, so the COM event interface these helpers implement stays as it is. It is still worth a quick check that every `return;` I drop really is the last reachable statement in its method and not ahead of other code.

Tests should pin down that behaviour is unchanged. For each handler, invoking it with a delegate set should call that delegate once with the same arguments. With no delegate set it should not throw. For the ref-parameter handlers, a delegate that changes `cancel` or `keyCode` should leave that new value visible to the caller after the call returns.